The host's "tap Class.Method" command always acts on the first live instance of a class. When several are live, such as shop item rows or notice cells, a script cannot tap a particular one. Tests need a way to name the Nth instance, with a clear error when it does not exist.

Right now the tap handler splits the target at the last dot, calls Live on the class part, and takes element zero. If nothing is live, that indexing fails with whatever exception the list throws rather than a HostError. It also makes rows like ShopItem or infoCellItem impossible to tell apart. I will let the class part carry an optional one-based index in brackets, as in ShopItem[2].ShowGoodsDetail. I parse after the bracket, trimming the closing bracket, and strip the suffix only if the parse succeeds. Without a bracket n stays at 1, so plain names behave as before. One catch is that a failed TryParse resets n to 0, and that would then fail the bounds check.

I keep the bracket on the class part rather than on the method, because the split on the last dot already isolates it. I check the index against the count of live instances and throw HostError with "only N live Class" for zero, negative, or out-of-range values. That also covers the empty case cleanly. Tests should tap the second ShopItem and the second and third infoCellItem, and confirm the expected detail text appears.